When the score counter fills the experience bar, the final pass credits the player's whole score even though earlier passes have already added part of it to experience, so experience is over-credited. The counter also fails when the shop manager is absent from the scene. The final pass should award only the remaining score, and the count should work in scenes without a shop.

In the fill-amount section, when Times reaches 0, Score4ThisTIme is set to the full Score. The draining loop then subtracts Mines_Val from Score4ThisTIme and TotalScore and adds it to sav.Exp. Earlier non-final passes have probably already moved part of the score into sav.Exp, so starting the last pass from the full Score counts that part a second time. Setting Score4ThisTIme to Score minus sav.Exp makes the final pass cover only what is left. I still need to check how sav.Exp relates to Score before this routine begins. If the save already holds experience from earlier sessions, the subtraction could go wrong or even turn negative. That needs a look in the save/score setup.

The same loop calls Shop_Manager.Instance.PlaySE_UIEnter() on every tick. In a scene without a shop manager, Instance is probably null, and the call throws and stops the count partway. I'll wrap the call in a null check so the sound just doesn't play and the tally finishes. I prefer this to making the manager's sound lookup handle missing scenes, because the fix stays local.

A test should run several passes and check that total experience gained equals Score, not more. It should also run the counter in a scene with no Shop_Manager and confirm it completes.